When new mail arrives, the notification popup always enables its mailer button, even if no mailer path has been configured. Clicking it then has nothing useful to launch. The button should be enabled only when a mailer path is actually set. The end-to-end test for the launch-time check should confirm this. That test currently also captures native stderr to check sound playback, which is fragile. It should be simplified so that it focuses on the popup state instead.

At the point where the main form re-enables the notify dialog's controls after a check, it sets the OK, mailer, log view and mail list controls all to enabled without condition. The mailer button launches the configured mailer, so when `settingList["MailerPath"]` is an empty string it should stay disabled. I'll make its Enabled state depend on that setting's string length being greater than zero, and leave the other controls as they are. A check like this is cheap at the place where the state is already being set. Hiding the button or showing an error on click would be worse, because a disabled button tells the user up front that there is nothing to open.

The launch-with-errors test currently wraps `TestEnv.Start` in `TestEnv.Stderr`. That helper redirects fd 2 through libc dup/dup2 calls. The test then polls the captured file for "PlaySound" and asserts that the wav path was printed. That P/Invoke plumbing is platform-specific and tied to timing, and sound playback isn't what this test should be about. I'll drop the sound settings on the apop account and the stderr capture, call `TestEnv.Start(out form)` directly, and remove `Stderr` along with its libc imports and the InteropServices using. It probably has no other callers, but I'll confirm that.

The test settings here don't provide a MailerPath, so presumably it resolves to empty. The test should assert that `popup.mailerButton.Enabled` is false alongside the existing visibility and count checks. A companion case with a configured mailer path would pin down the enabled side, if the settings helper can supply it.